When a CpmRecordPlan or CpmRecord changes but its component no longer exists, the local event handler fails instead of publishing. The plan or record should still be published, just without component fields (code, type, project, unique number), so that downstream consumers and report counts stay up to date.

Both HandleEventAsync overloads fetch the component with _cpmComponentRepository.GetAsync(eto.CpmComponentId) and then check c != null. The plan handler's comment even says the null check lets the plan publish without component fields. But GetAsync probably throws an entity-not-found exception when the row is missing rather than returning null, so the check never runs and the whole event fails. Switching to FindAsync, which returns null for a missing id, makes the existing guard do its job. I don't add a try/catch around GetAsync, since that would also swallow unrelated failures. I'll reword the plan handler's comment to say that FindAsync is what yields the null.

A test should call both handlers directly with a plan and a record whose CpmComponentId is a fresh Guid. It should assert that exactly one CpmRecordPlanEto and one CpmRecordEto are delivered with a null ComponentCode, and that the report-count event still goes out for each, two in total.